The host's built scene only supports the start menu's Play button, so most of the start menu and select-game flow cannot be played. There is no volume slider and the promo popups cannot open. The select page has no game buttons, Home, My Floats or More Games wiring, and the first-run float choice has no platform buttons. Tests also need to start the game with different inspector values, such as turning external links off. The goal is a scene complete enough that tests can play from start through float choice to each activity page.

Right now `SceneBuilder` fills every serialized field from a static `Inspector` table, keyed "Type.Field" and searched up the base-type chain by `Spec`. Anything not listed is created on demand. Component fields get a child object placed on a grid with a box collider, and fields ending in "Prefab" get an object under an inactive prefab holder. The only scene-specific wiring is in the start menu's block: a PlayButton that navigates to `SelectGamePage`, and a DebugCorner. Nothing else a player taps exists or does anything. The constructor takes no arguments, so every run gets the same inspector values.

The first need is per-test inspector values. I'll give the builder a constructor that takes an overrides dictionary and have `Spec` check it before the static table. A null argument becomes an empty dictionary. Editing the static table is not an option, because it is shared and tests run one after another in one process. Next, some fields need values the generic path cannot produce. `_platformId` on each platform button must be "1", "2" and so on, following the item's position. A `StripItem`'s `BoxCollider` must be the collider on the object itself, not a new child. I'll allow two new kinds of spec: a function of the owner object, and a sentinel meaning "the component on the owner". This keeps all the knowledge in the table rather than adding more special cases to `Fill`. The item index comes from the trailing digits of the object's name, e.g. `_platformButtons0` gives 0, and falls back to 0 when there are none.

While reading `Create`, I found that the int check is inverted. An int spec should be a list count only when the field is an object list, and a plain value otherwise. The current test does the opposite, so a count like 3 for `_platformButtons` would go to `Convert`. Some objects also need components beside the one the field names: game buttons need a texture and animator, the checkmark needs an animator and audio source, and so on. I'll key these extras by type name or field name and add them after creation. Widget sizing currently happens only on the requested component, so it moves into one helper that sizes every widget on the object. A bare `UIWidget` probably draws nothing, so it gets a sprite instead.

The scene wiring grows. The start menu gets a VolumeSlider: a sprite 200 wide with a matching collider and a progress bar whose change calls `SetBackgroundMusicVolume`. MoreGamesButton opens `MoreGamesPage`. On the select page, Home goes back and My Floats opens `PlatformParadePage`. One game button per activity is added to the strip in strip order, each filled with its target page and whether it stays enabled in lite. The popups that code loads by path need prefabs built from `SimpleImagePopUpBase` and registered with `Resources`. Their widgets go to a high depth so they draw over the page.

Two placement issues need fixing too. Prefabs are made under a holder at unit scale while pages sit under the scaled root, so clones would come out the wrong size. The holder takes the root's scale, and each prefab resets to local unit scale at the origin. Also, a child on the grid can land where its parent is, so a tap could hit the parent. Pushing each placed child to local z of -1 puts it in front.

Tests should check these behaviours. Dragging the slider 50 shows a percentage starting with 75. The promo buttons appear only after long use, and not when external links are overridden off. Tapping `_platformButtons0` and Done reaches the select page, and each strip button opens its page. The full-version popup opens as a clone of its prefab.